While the fishing panel is up, a one-finger drag across the screen still moves the planet view, though a pinch is already held back. A drag should also leave the view alone during fishing and move it again once the line comes back. The test harness should check both.

The fishing test in CharacterTests pinches during fishing and checks that the camera stays at -18 on z. It never tries a drag, so nothing stops a drag from turning the planet while the FishingGUI covers the screen. The harness's tap, drag and pinch helpers in Session go straight to Input.SetTouches. They do not model a finger landing on the GUI, so the game's pointer-over-UI check probably never sees the panel or the fade. I want one place that sets EventSystem.PointerOverUI before every touch. It is true when the fade is active, blocks raycasts and is not fully transparent, or when the fishing GUI is active and visible. I'll call it from tap, drag and pinch, rather than special-casing fishing in each gesture.

The test gets a second name. During fishing it records the House position under /Planet/Planet_null/Builds, drags 300 across, and asserts the House moved less than 1. The existing part of the test then lets the line come back empty and the main GUI return before pinching again. Game-side drag handling may still need a look to make sure it honours the pointer-over-UI flag.